The car a player picks in the garage does not carry over into the race, because the game manager is lost when the level loads. On a fresh start the vehicle screen also has no colour, so its icons come up wrong. The Log debug helper prints nothing either. The player's choice should survive into the race, a fresh start should show red, and Log should print its output.

GameManager sets itself as the static Instance in Awake when none exists. The else branch deals with a second manager in the scene, which probably means destroying the duplicate. Nothing keeps the first manager alive, though, so loading the race level tears it down along with the selected car. The fix is to call DontDestroyOnLoad on its gameObject at the moment it claims Instance. That keeps the singleton pattern already in place and avoids re-reading the choice from PlayerPrefs. The duplicate check still matters, since every scene that holds a Manager will spawn another one that has to go. _selectedColour starts out null, so icon sprite names built from it have no colour part. A default of "red" fixes that. Log has an empty body, and it should forward to Debug.Log.

Tests should check the following. The manager from the garage is the one still present in the race. The second manager is destroyed. The chosen car spawns at a spawn point. The play count rises by only one across level loads. On a fresh start the icons read VehicleSelect_n_red.